In this member-registration form, two local variables have meaningless numbered names. `dt10` holds the household/core record loaded by HID to fill the address, range and leader fields. `str10` builds the notice shown when registration reaches the edition's member limit. Anyone reading or maintaining the form has to trace each one back to learn what it is. I'd like both renamed to descriptive names that say what they hold, with no change in behaviour. The same fields should be filled and the same message text shown.

In the branch that runs when an HID is already typed in, the form creates a DataTable and then overwrites it at once with the result of `Win.DimodeUtils.PTable.GetPinfoByid`. It passes the encryption option, the environment key and `txtHID.Text`. If exactly one row comes back, it copies HID, CORE, SIDO, GUGUN, DONG, BUNJI, TEL, ZIPCODE and FIRSTINPUTDAY into the matching controls. When `C_ENV`, trimmed and lower-cased, is "landerel" or "imc", it also sets the four range combo boxes. Last, it fills the three leader name and ID pairs. The variable carrying all of this is `dt10`. That name says nothing about the data; it reads like a leftover from some numbering scheme whose meaning is unclear.

Further down, when `cnt1000 > 1001`, a StringBuilder named `str10` builds a multi-line notice and passes it to `MessageBox.Show`. After that, the save buttons are hidden. The name `str10` has the same problem: it hides the fact that this is the user-facing limit message.

I'll rename `dt10` to `coreInfo`, since the row describes the household/core record keyed by HID. I'll rename `str10` to `limitMessage`, since that is what it builds. I'm keeping the change to renaming only. I could also tidy other things nearby. One is the redundant `new DataTable()` that is thrown away right after. Another is the repeated `Rows[0]` indexing that could go through a local DataRow. A third is the `cnt1000 > 1001` comparison, which doesn't match the "1000명" wording. But each of those changes behaviour or moves logic around, and this task asks for clarity with no functional change. Mixing them in would make the edit harder to review, so they can be looked at separately if anyone wants.

The edge cases come down to scope and shadowing. Both variables are locals inside their blocks, so the rename stays in those blocks. I need to check that the enclosing methods don't already declare a `coreInfo` or `limitMessage` in an outer scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than quietly change behaviour. I should also replace every use inside each block, including the range assignments nested in the environment check, so no stray `dt10` is left behind. The column-name strings, the controls they feed and the message lines all stay exactly as they are.

Nothing else should need to change. The variables are local, so no other file can refer to them. The form designer and any event wiring are not touched. If I renamed a field or a control instead, I would have to check the designer file, but that doesn't apply here.

For testing, the property worth pinning down is that behaviour is identical. Loading a form with an HID that matches one record should fill the same controls with the same values. That should hold in both the landerel/imc configuration and in others, where the range combos stay untouched. An HID returning zero or several rows should still leave the fields unset. The limit path should still show the same text and hide the same buttons. A clean build plus a quick manual check of the HID load path is probably enough, since no logic moves.